Every call to a manager singleton spells out the generic base type, as in SingletonMonobeh<PhasesManager>.Instance or SingletonMonobeh<GameManager>.Instance. The GameManager class is full of these, and so are the phase, input, tutorial, level-object and test code. They are long, they hide which manager is being called, and they make simple lines hard to scan. I want every manager reached by its own class name, with no change to game behaviour. Inside GameManager, its own members should not be reached back through the singleton. The existing game tests should keep passing unchanged in meaning.

Today GameManager reaches every other manager through the closed generic base: SingletonMonobeh<PhasesManager>.Instance to start levels and set states, SingletonMonobeh<GameLevelObject>.Instance to place, hide, show and stop the capsule, SingletonMonobeh<InputManager>.Instance, SingletonMonobeh<LevelViewManager>.Instance, SingletonMonobeh<BonusLevelAims>.Instance and SingletonMonobeh<CoinsUiSpawner>.Instance. The other managers do the same when they call back into GameManager. The calls work. They are just noisy. In GameOver and ContinueGameFromLastStarted nearly every line starts with the same generic prefix, so the manager name is buried in the middle of the line.

Each of these classes is declared as deriving from SingletonMonobeh of itself, for example PhasesManager derives from SingletonMonobeh<PhasesManager>. A static member declared on the base can be named through the derived type in C#. So PhasesManager.Instance binds to exactly the same static as SingletonMonobeh<PhasesManager>.Instance. It is not a new property and not a copy. That makes the rewrite purely a matter of spelling. I don't need a separate accessor per class or any change to the singleton base. I'll still look at SingletonMonobeh to confirm that Instance is a plain static property with no hiding members on the derived classes. If a derived class declared its own Instance, the shorter name would bind to that instead.

Inside GameManager there is one extra wrinkle. The sequence selection in the spawn path reads SingletonMonobeh<GameManager>.Instance.PartCounter and SingletonMonobeh<GameManager>.Instance.Config from within GameManager itself. I'll simplify those to plain PartCounter and Config. Strictly, that reads from this object rather than from whatever the singleton points at. For a scene with one GameManager those are almost certainly the same object, since the manager is running its own spawn logic. If the base ever let two instances coexist they could differ, so that is the assumption I'm relying on. The existing Instance.ProjectilesCountActivatable lines already use the short form and can stay as they are.

The same rewrite has to happen everywhere the long form appears, not only in GameManager. That covers PhasesManager (Start, StartLevel, SetState), InputManager's Hide, Show and drag handling, TutorialManager, GameLevelObject's reads of game settings, LoseScreen, SpringConfiguration's Settings property, and the scene-building helper that wires the Next button. It also covers the test driver's Pull and Screen helpers and the Game accessor in GameTests. Leaving some call sites in the old form would not break anything, but a half-converted codebase defeats the point. I'll search the whole project for "SingletonMonobeh<" and keep only the class declarations.

The tricky spots are the lambdas. One is the timer callback in GameOver that restarts the level, and another is the Next button listener. Both still resolve Instance when they run, not when they are created, exactly as before, so timing does not change. The coroutine ordering in GameOver, with SetState first, then the delay, then hiding input, is untouched; only the receiver spelling changes. Analytics calls keep the same arguments, including PhasesManager.Instance.Progress.Currentlevel.

For verification, the game tests are the real guard. The flow that checks "Amazing: +50", "Coins: 50", the TapToNext prompt, then "PartCounter: Level 2" and "coloured 0/3" drives spawning, sequence selection through PartCounter and Config, and the between-levels transition. If they pass, the rename is behaviour-neutral along the main path. A lose-and-continue scenario, if one exists, should cover GameOver and ContinueGameFromLastStarted too. Beyond that, a clean compile is most of the proof, since any misbinding to a different type would show up as a type error.